Loading player data from an alternate data string, such as imported or pasted save data, is fragile. If the string is not valid base64 or does not deserialize, loading throws an exception. If nothing usable comes back, the caller silently gets a fresh set of empty players, as if it had loaded. Callers need a clear "nothing loaded" result so they can reject bad input. Normal loading from prefs or disk should keep its current fallback.

Right now DeserializeDataString_Legacy calls Convert.FromBase64String and then BinaryFormatter.Deserialize with no guard, so a malformed string throws straight up through LoadPlayerData. When the content comes back null, LoadPlayerData_Legacy replaces it with a new PlayerDef[3] and logs that it couldn't read from prefs or disk. LoadPlayerData then always wraps the result in a GameSaveData. For the normal path that fallback is fine, because a first launch has nothing saved. For alternate data it hides the failure.

I'll wrap the decode and deserialize in a try/catch that logs the exception message and yields null. In LoadPlayerData_Legacy, a null result with a non-empty AlternateData logs a specific error and returns null, instead of building the default array. The prefs/disk branch keeps producing PlayerDef[3]. LoadPlayerData then returns null rather than a GameSaveData with null Players, so callers only need one check. Callers of LoadPlayerData probably need a look, because the prefs/disk path still always returns data but alternate-data callers must now handle null. Tests should cover three cases: garbage base64 input returns null without throwing, valid base64 that isn't a PlayerDef[] returns null, and no alternate data with empty storage still yields three default players.